Matching lines feel wrong next to the rest of the game. When four or more jewels line up, the cube that keeps the line's power turns into a power cube on the spot, with no visible bullet flying to it from the end of the line. A line running over a cube under musk or spread ice simply clears that cube instead of taking its layer, so spread ice never breaks or spreads. After the board settles, keys are not carried into locks and the two-light check is not run. Each of these should behave like the original game, because levels built around them cannot be played properly as things stand.

Right now, when a line clears and a cell is in `powers`, the clearing loop calls `cube.ChangeToPowerCube` at once, adds the score, puts the cube in `_matchIgnored` and moves on. Every other cube in the line, including one under musk or spread ice, goes through the ordinary destroy path. In the settled handler, the engine resets the background block flags and updates the top banner. After that it only asks `GatherDiamondsAtBottom()` and `FreeFilledTraps()` whether more work is waiting.

For the power cube, I want the cube to stay on the board but gain its power only when a bullet from `cubePowerGenBulletPrefab` reaches it. I will instantiate the bullet under `_powerPanel` at the start point, pushed 10 units toward the camera in z. I hand it `TargetCubeScript` and `PowerType`, and the bullet's script makes the power cube when it lands. That script probably also feeds `HavePowerFlying()`, which keeps the engine from settling while the bullet is in flight. I still need to check that. The cube has already taken this step's clear, so I set `HaveDestroyed` on it, keep the score, and keep it in `_matchIgnored` so the loop does not destroy it.

The start point must be worked out before the loop runs, because the loop changes cells and `MatchType` would no longer see the line afterwards. So I first build a map from each power cell to a position. A small helper walks out from the cell in both directions along the chosen axis. It counts neighbours that are in the line mask and share the cell's `MatchType`, and it returns `GetCubePosition` of the farther end. When the two sides are equal, the high end wins. For the axis, `Colum` means the column and `Row` or `Bomb` means the row. Any other power follows `inRow` at that cell, falling back to the column.

A cube under musk or spread ice should keep its place. The line takes the layer instead, through `DestroyMeMusk`, and the cube goes into `_matchIgnored`. This check has to come after the power-cube branch, so a musked cube that earns a power still gets its bullet. Whether spread ice then spreads to another cube depends on the code behind `DestroyMeMusk`, and the test below should confirm it does.

In the settled path I will add `CheckTwoLight()` after `ResetBackgroundBlockFlags()`, so it runs once per settle. I will also put `KeysIntoLocks()` into the chain between `GatherDiamondsAtBottom()` and `FreeFilledTraps()`. If any of them does work, `_settledHandled` goes back to false and the engine settles again. `KeysIntoLocks` comes with the lock bookkeeping in the other partial files, alongside the deferred column falls in `LateUpdate`. Those deferred falls matter here too: a cube right above a cleared one should take its hit before it drops.

The tests should check these points. For a four-in-a-row, an object named `cubePowerGenBullet(Clone)` exists while the target cube is not yet a power cube. During that window `HavePowerFlying()` is true and the bullet's parent is `_powerPanel`, and the cube becomes a power cube afterwards. For spread ice, after a line through an iced cube, the same cube object is still there without ice and `SpreadIceDestroyed` is set. `CubeSpreadIceNum()` should then report that the ice has moved to one other cube. I also want a check that an obstacle right beside a line takes its hit.